Turning the LED test on in the GPIO test panel and then leaving that screen keeps the device's test mode on, because nothing ends it. The test should lapse once the panel is left, so that the System screen reports test mode as False again.

The existing GPIO test switches rbTestLedsON and rbTestLedsOff and waits for systemStatus.Test_Mode to follow. That covers only the explicit off path. The comment I'm adding states the intended behaviour: the device keeps the test active only while the screen keeps resending it. If the panel is left with the LEDs on, the device should time out and clear Test_Mode by itself. I probably need the GPIO form to stop its periodic resend when it closes or loses focus, rather than sending an explicit "off" on close. That choice keeps the device-side lapse as the single mechanism and also covers an abnormal exit. That send and timer logic still needs a look.

The test extends the same Using block. It turns the LEDs on and waits for Test_Mode. It then opens formSystem through s.Main.btnSystem and waits until sys.labelTestMode.Text reads "False". That checks the lapse through the visible UI, and also implicitly checks that the System screen refreshes the label.